The test that checks whether items come from the bag or are offered for sale unpaid spells out the whole exchange-code redemption sequence by hand. That sequence should come from the shared flows, like the level-win and start steps already do, so it is maintained in one place.

Right now ItemsComeFromTheBagOrAreOfferedForSaleUnpaid builds its script from Flows.WinLevel1, then an inline block, then Flows.Start1. The inline block clicks btnExchangeCode, sets the ExchangeCode codeLabel text to STARGIFT, calls UIExchangeCodePanel.onExchange, waits 210 frames, presses escape and waits 2 more. If the exchange panel's UI paths or timing change, this copy has to be fixed separately from any other test that redeems a code, and it makes the test harder to read.

I will replace the block with Flows.Code("STARGIFT"), which probably already exists since nothing else changes with this, so the script reads WinLevel1, the code, then Start1. I still need to check that Flows.Code emits the same steps, including the 210-frame wait and the escape to close the panel, and that its text begins and ends on a new line so the joined script keeps each command on its own line. The assertions on ItemView_2001 stay as they are, so the test should pass exactly as before.